The startup splash screen is unreliable under Mono. It draws on its own thread while the main thread is busy starting up, and libgdiplus cannot draw text on two threads at once. The splash should stay on the main thread instead, and it should still behave as it does now. The progress bar should keep moving in proportion to the time that has passed. It should not run ahead of the next step's recorded share. Status text must be fully readable when shown, and the timing saved for the next start must stay sensible.

Today `ShowSplashScreen` starts a background STA thread named "Splash" and calls `Application.Run(new SplashScreen())` on it. The main thread records each step in `SetStatus` under `locker`. The form's `timer1_Tick` runs on the splash thread. It copies `status` into `lblStatus`, moves `progress` forward by `increment` up to the next step's share, and closes the form once `closeRequested` is set. `CloseForm` saves the percentages and the increment, sets that flag, and joins the thread. The design relies on two threads painting at the same time. Because libgdiplus cannot draw text on two threads at once, the split itself has to go.

Once the form lives on the main thread, its timer only fires while messages are pumped. The start work blocks the main thread, so ticks stop between steps. I keep a single static `form` instance. `ShowSplashScreen` creates it, shows it, and calls `Application.DoEvents()` so it paints once. `SetStatus` then does the drawing directly. It sets `lblStatus.Text`, brings the bar up to date, and calls `Refresh()` on the label and the bar, because nothing else will repaint them while the caller is blocked. `locker`, `thread`, `showing`, `closeRequested` and the static `status` copy are no longer needed.

Without regular ticks, adding `increment` once per call would make the bar stall during a long step and then hardly move. I move the bar-advancing logic into a shared `UpdateProgress`, which works from elapsed time. It adds `increment * (now - lastUpdate) / TimerInterval`, so one call covers all the intervals that passed since the previous update. It is still capped at the next step's entry in `lastPercentages`, or 1 when no share is recorded for the next step, and it never lowers `progress`. `timer1_Tick` calls the same method, so whenever a dialog's modal loop pumps messages, the timer keeps the bar moving smoothly. The saved `SplashIcrement` keeps its meaning as the share of the start per `TimerInterval`, so old settings stay compatible.

A few edge cases need care. `ShowSplashScreen` now resets `progress` and `lastUpdate` to 0 together with the new stopwatch. If it did not, a second show would start from the old bar position and compute a huge time gap. A step beyond the recorded percentages still only raises the cap to 1. `CloseForm` still computes `total` with `Math.Max(1, …)` so it never divides by zero. It now closes and disposes the form and clears `form`, rather than waiting on a join. The `form == null` guards replace `showing`, so calls made before show or after close do nothing.

The label also changes. Right now it is `AutoSize` at 125×12. With text replaced and repainted on the spot, a resizing label could probably be clipped or only partly redrawn on the forced `Refresh()`. So I turn `AutoSize` off and give it a fixed 266×16, which should be wide enough for the status strings.

The existing test checks the saved settings after a start with two steps. Its old fixed bands, such as the first share at or below 0.2, assumed particular timings. The test should instead pin down the relationships that must always hold. The shares are ordered and stay between 0 and 1. The increment is one 50 ms interval of the whole start, and since the start took over 400 ms it falls between 0.001 and 50/400. A check that the bar never passes the next share would also be worth having.